The attributes window opens, but it does nothing: nothing in it spends attribute points, and nothing closes it again. The player should see how many points they have left. Tapping Power, Finesse or Stamina should raise that attribute's base by one for each point, the character panel's attribute summary should update, and the window should close on request. Without this, attribute points cannot be used at all.

At the moment, AttributesUI only positions itself and activates when opened. It has no text, no button handlers and no close. I'll give it a SpriteTextEx for the remaining points, plus a LocalizedText that I fill through StringConstruction's Value token, so the label reads like "Attribute points: 2". I'll refresh that label when the window opens. I'll add OnPower, OnFinesse, OnStamina and OnClose as button targets. The three attribute handlers go through one helper that calls player.SpendAttributePoint with the matching base property. That way the rule for whether a point can be spent lives on the player, and the window doesn't duplicate it. Spending only succeeds when points remain, and only then do I redraw the count and call SetSubject on StatsUI's AttributeSummaryUI. I'll set Pulse based on whether any points are still available, so the summary stops pulsing once they are used up. A refused tap changes nothing.

Both SpendAttributePoint and the summary's Pulse probably need to exist or be checked elsewhere, and the prefab needs its buttons wired to these method names. Tests should pin a few things down: the count text when the window opens, that two Power taps and a later Stamina tap with no points left leave Power base 2, Stamina 0 and no points remaining, that the summary's Power text is "2", and that Close deactivates the window.